Tests leak static state into each other. Event listeners registered with the event manager, and the hero systems cached by the game master, survive from one test into the next. So a test's result can depend on which tests ran before it. Every test should start as a fresh process would, with no listeners and no hero systems.

The EngineTest base constructor already resets per-process state: it sets Host.ResourcesPath, calls CommonBlocker.UnblockAll and PlayerPrefs.DeleteAll. It does not touch two statics. One is EventManager's private EventDictionary, which holds every listener that any earlier test or component registered. The other is GameMaster's private static _playerSystem, which keeps the previous test's hero. A stale listener, such as the armour manager's save handler, can then fire inside a later test and act on objects that are gone.

Neither field is public and there is no reset API, so I'll reach them by reflection from the base constructor. I'll clear the dictionary through IDictionary and set _playerSystem to null. Putting this in the base class covers every test class, and new suites such as the hero-gear and hero-skills tests still do their own extra resets. If either field is renamed, GetField returns null and the constructor throws, which is the loud failure I want. A test should register a listener, end, and then check that the next test sees no dispatch and that GameMaster.PlayerSystem is built fresh.